The character sheet page has no test of its own. The existing tests cover the individual sheet cards, but nothing checks that the page, given a user id and a character id, loads the stored character and lays the whole sheet out. A regression in how the page fetches or deserializes the character, or how it arranges its cards, would go unnoticed. I want a page-level test that renders a realistic character, spellcaster and priest included, and confirms that every section appears.

The existing SheetCardsTests exercise each card on its own, so the page-level path is unchecked. That path is Pages.CharacterView.Index taking uid and CharacterId, calling into JS to register a dotnet helper, and fetching the character JSON through firebaseGetCharacter. I add a separate test class deriving from BunitContext, since the page needs JSInterop setup that the card tests don't use. I build a character with the CharacterCreator builder chain, then force-add Arcane Magic(Azyr) and Invoke(Sigmar) and give 3000 XP, so that the Spells and Prayers sections should plausibly render too. For the interop I mock firebaseSetDotNetHelper as a void call, and firebaseGetCharacter for "cid" returns the Newtonsoft-serialized character. That also exercises a JSON round trip, which is probably how the real store hands data back.

The load is probably asynchronous, so I wait on the character's FullName appearing in the markup before asserting anything else. The test then pins the h3 headings in order: Weapons, Armour, Skills, Trappings, Armour Points, Talents, Spells, Prayers. It skips empty headings, since some cards may render blank h3 elements. It also checks that a "WS" cell exists as a th or b element, which shows the characteristics block rendered. An exact order is brittle if the layout changes, but that is deliberate: the layout is what I want to pin.